Some local variable names in the activation code are misleading. In the routine that loads the saved activation record, the variable is named after the method called on it, so the code reads as "Verify.Verify()". In request processing, the flag set when a key has the wrong format is called testForFormat, which suggests the opposite. Rename these so the code says what it means, with no change in behaviour.

In TryLoadFromDisk, the value returned by ActivationResult.ReadFromFile() is stored in a local called Verify. That name is the same as the instance method Verify() called on it, so the line reads as Verify.Verify(). It compiles, but it is hard to follow. I'll call it storedResult, since it is the record read back from disk. In ProccessRequest, testForFormat is set to true only when the request is Activate and IsValidKey(key) fails. The following check is "if not testForFormat". The flag really means the key format is invalid, so invalidKeyFormat makes that check read correctly. I'm leaving the misspelled method and field names (ProccessRequest, KeyForReActtivate) and the misspelled local faillback alone. Renaming members could reach other callers, and I want this to stay limited to locals.

The same problem shows up in the related classes: single-letter locals S, C and c hold the save file and the crypto helper. I'll rename those to saveFile and crypto in ActivationResult and in the signing helper so the naming is consistent. Every rename stays inside a single method, and the logic is untouched. No new tests are needed, but the existing activation and load-from-disk tests should still pass unchanged.